When a store's database can't be opened, the update runs into the failure but leaves no error log, because nothing was written to the log content before the connection failed. If the caller asked for a log file, a failed connection should still produce it with the error, so the operator can see which database failed.

Right now the log is written only when the path in pastaArqLog is non-blank, conteudoArqLog has text, and LastException is set. When the connection itself fails, conteudoArqLog is probably still empty, so the second test is false and the exception is lost. I'll relax only that part. The log is also written when the caller supplied ArquivoLog, even with empty content. The path and exception checks stay as they are, so success still writes nothing. I'm not dropping the content check entirely, because a run with no log file named by the caller should behave as before. The existing content, "ERRO:", message and stack trace format stays the same.

The updater also has to change. It calls VersaoBanco before running the script, and for a database it can't open, or an empty new one with no tbUpdConfigura, that call probably throws. Catching that and treating the version as empty lets the script run and either build the database or log the failure. A test should check three things. An empty database ends up at the script version with no error log. A nonexistent one gets a LOG_ERRO file containing "ERRO:" and the database name. The program stops at its error message.